The Leaves report does not show who reviewed each leave, so anyone reading an exported report cannot tell which manager approved or rejected a request. The report should include the reviewer's name, and that name should stay correct even if the reviewer's account changes later.

Right now, when LeaveService approves a leave directly or reviews a pending one, it stores only ReviewedByUserId and ReviewedAt. The Leaves report has no reviewer name to print. I could join on the user id when building the report. But the user may be renamed or deleted, and the report should show the name as it was at review time. So I'm snapshotting _actor.Name into a new ReviewedByName field on both paths, the direct approval and the approve/reject review.

That needs a new property on the leave entity, probably a migration, and a column in the Leaves report. In CompanyJobsTests the test already builds one report of each kind. I'll assert that cell 9 of the first Leaves row equals app.Actor.Name. That pins both the column position and the fact that the reviewing actor's name is written through.